When a user chooses to show the final result, the prepared copy of the PDF should open in the desktop's default viewer on Linux, just as it does on Windows. Today nothing opens outside Windows. Users there cannot inspect the result before saving it.

The viewer handler first prepares the final result at `pad` and warns if that fails. It then calls `Process.Start(pad)`, logs `Telemetry.ViewerOpened()`, and sends any exception to `Ui2Log.Fout`. On Windows, starting a document path goes through the shell and opens the associated program. Under Mono on other platforms it does not hand the file to the default application, so the call fails or does nothing. I'll branch on `Environment.OSVersion.Platform == PlatformID.Win32NT`. Windows keeps the current call. Everywhere else I'll start `xdg-open` with the path in quotes so spaces survive. I'm not relying on `UseShellExecute` tricks, because Mono's behaviour there is inconsistent.

Telemetry should fire only after the start call returns. A missing `xdg-open` then throws into the existing catch and is logged, not counted. A paired test can put a fake `xdg-open` script on PATH that writes its argument to a log. It should assert that the logged path is the prepared copy, not the source file.